The scripted taps that drive the start can click code-made Buttons by their text, call component handlers, flick the touch screen and wait for screens. They cannot fill in a text input, such as a name field, and they cannot pick an entry from a menu that code filled with list items, because those entries are not Buttons. Scripts need to do both, so that flows with typed text and menu choices can run unattended.

Today Tap checks for flick: and wait: prefixes. After those, a word with no type prefix goes to the fallback. There it looks for the topmost Button whose labelText equals the tap and calls OnClick, returning whether one was found. A menu that code fills with ListItemBase entries has no Button with that label, so the tap fails. Nothing can set a UIInput's value either. I want a new input:Name=text form. I split on the first '=' only, so the typed text may itself contain '='. I find the top UIInput whose name matches, set its value, and return whether a field was found. I place this check before wait: and before the dot lookup, since a field name could hold a dot. It also needs the '=' guard, or a plain word that happens to start with "input:" would be misread.

For menus I keep Button first, so any script that matches today behaves the same. Only when no Button matches do I search the top ListItemBase whose child UILabels show the exact text, and call its OnClick. I match on any label in the item because an entry may carry several labels. The header comment needs updating to describe both forms. Tests should pin down that a Button still wins over a list item with the same text, that "a=b=c" types "b=c", and that an unknown field name returns false.